Some local variables across the codebase have placeholder-style names (a numbered copy, trailing underscores, short fragments like "bis" or "dbg") that say nothing about what they hold. In the Hunspell dictionary lookup, the list of folders being searched has such a name. Rename these so the code reads clearly, with no change in behaviour, since they slow down anyone reading or maintaining the lookup logic.

In FindDictionary the parameter is directories, which callers may pass as null. The local that holds either that list or DefaultDirectories() is called directories2. The name looks like an accidental duplicate and hides its purpose: it is the effective list of folders to search. Both search passes read it. The exact-match loop iterates over it, and the fallback loop indexes it by order to rank .dic files from earlier folders ahead of later ones. I'm renaming it to searchDirs. That states its role and keeps it clearly apart from the nullable parameter. I'm deliberately not reassigning the parameter itself (directories ??= ...), because a distinct name makes it plain that the fallback to defaults happens once, up front.

This is a pure rename. The null/whitespace guard, candidate building, folder order and the Directory.Exists skips all stay as they are. Every use has to follow the rename: the foreach, the Count bound, the Exists check and the GetFiles call. Otherwise the build breaks. The same cleanup applies to names like go_, bis, dbg and above2d elsewhere, and those should be handled in the same pass. Existing tests for dictionary lookup should pass unchanged. It is worth confirming that a null directories argument still falls back to the defaults, and that the exact-match and regional-fallback ordering across several folders are unaffected.